The error-info wrapper in ESRI.Production.Desktop still returns the old IFrameworkError from GetError, but error types are moving to the ESRI.PLTS.Framework.COM interop. Callers can also only add general errors. It should return the COM error type and let callers record an error of a chosen type.

Right now this class wraps m_ErrorInfo. Its virtual GetError(int) returns IFrameworkError. The single-argument AddError always passes pltsEnumErrorType.enumPLTSGeneralError and a null XML item. The error types now come from ESRI.PLTS.Framework.COM, so I need that namespace imported here. GetError then returns IPLTSError, which is probably what m_ErrorInfo.GetError already hands back. Changing the return type breaks overrides and callers in other files, and each of those needs a look. That is why many other files gain the same using directive. A few use aliases where the name would be ambiguous, such as IComponentCategoryEnum and Button.

Callers that want a specific error type without an XML item currently have no overload. I will add a virtual AddError(string, pltsEnumErrorType). It forwards the type and null to m_ErrorInfo, and it is simpler than making every caller supply null itself. The existing one-argument overload still records a general error. A test should check that GetError returns the error that was added, with its type preserved. It should also check that both AddError overloads record the expected type.